In the settings window, the first time a player moves the music or sound volume slider it sometimes has no effect. This happens when the slider already held the saved value on open. Every real user adjustment to either slider should take effect, including the first one.

Right now isMusicLoading and isSoundLoading start true, and each one swallows exactly one onChange from its slider. OnOpen sets sldMusic.value and sldSound.value from Settings.me, and the idea is that the event this fires gets ignored. The existing comment already admits the flaw: if the saved value equals the slider's current value, no event fires, the flag stays set, and the player's first real change is dropped.

I want OnOpen to clear both flags itself, right after it sets the two sliders, whether or not an event fired. I'm choosing this over trying to predict whether a set will fire an event, because the behaviour can't be reliably inferred. This assumes the slider fires onChange synchronously during the assignment, which I should confirm. The onChange handlers probably still reset the flags themselves; that should stay harmless, but I need to check it. A test should open the window with saved values that match the sliders, move each slider once, and confirm the volume changes.